The room test levels the disciple's changquan to 50 and then 500 through the debug path, but it never checks what those ranks do for him. His detail's fist attainment (拳掌造诣) should grow with changquan's rank. The test should pin this down, so that a skill level that fails to feed the character's shown attainment is caught.

Today the test closes the detail, defines SetLevel around SetChangquanLevel, and raises the level to 50 and later to 500. It only checks rank through the training room's row text, never the character's fist attainment. The comments I'm adding record the expected values: learnt at rank 1 (略有小成) changquan gives 10, at 50 (登堂入室) 20, and at 已臻化境 110. So I read the shown value once before the first SetLevel and assert a gain of 10 after 50 and 100 after 500. Checking the difference rather than absolute numbers keeps the test independent of whatever base attainment the character has from other sources.

SchoolLifeTests already has Shown, which opens the character's detail and runs frames until the rows refresh. I make it internal instead of private so I can reuse it rather than copy the detail-reading logic. One thing still needs a look: Shown opens a detail itself. I should confirm it doesn't leave a panel open that upsets the training-room steps that follow.